The error handling in the document sync routine is hard to read and maintain. Each nested try/catch names its exception differently and without meaning (ex_01, ex_5, ex_07, ex_11 and so on), and the numbers follow no clear order. Anyone adding or moving a block has to invent another number and then check it against the rest. I want every one of these handlers to use one plain, conventional exception name. Behaviour must not change: the same exceptions must be logged with the same context messages, and processing of other plans and projects must carry on as it does now.

The sync routine walks projects and plans through many nested regions, and almost every region sits inside its own try/catch. Each handler does the same two things. It passes the caught exception to Logger.Error, then logs a second line naming the subroutine together with plKey and projKey, such as "Inside resolving conflicts subroutine for planCode: ". The handler never rethrows, so a failure in one subroutine is logged and the outer loop continues. None of that is wrong. The problem is only the names. The variables are ex_01, ex_07, ex_06, ex_09, ex_08, ex_5, ex_10, ex_11, ex_4, ex_3 and ex_2, with inconsistent zero-padding and numbers that do not match the order of the blocks in the source. They probably exist to avoid a collision the author feared, but they read as noise.

C# scopes a catch variable to its own catch block only. The try body is outside that scope. An inner try/catch nested in the try body of an outer one can therefore reuse the same name, and so can sibling handlers. Every handler can simply be called ex. The one real constraint is that C# forbids a local that shadows a local of the same name in an enclosing scope. So I still need to confirm two things: that none of these handlers is nested inside another catch block, and that no method-level local, loop variable or lambda parameter called ex encloses them. From the structure, each catch closes its region with #endregion and the nesting runs through try bodies, so I expect no conflict. The compiler will flag any that exists.

I considered a few alternatives. One is renaming by purpose, for example exConflicts or exBrokenRevs. That would keep the names unique but is redundant, since the second log line already names the subroutine. Another is pulling the repeated two-line logging into a helper that takes the exception and a context string. That would shrink the method, but it changes its shape and belongs in a separate step. Plain ex matches the usual convention and changes nothing else.

Each handler must keep its log text exactly as it is, character for character, because people may grep the logs for these messages. The argument to Logger.Error changes only in name. The trailing empty-string argument on the context line stays as it is. No control flow changes: the exceptions are still swallowed at the same levels, in the same order.

This fits the naming cleanup happening alongside it, where comparable becomes targetFormat in the DXF conversion and comp becomes customer in the contact lookups. No other code refers to these catch variables, since they are local to their blocks, so nothing outside this method has to change. I will still search the file for any leftover ex_ references, for instance in commented-out code or #if sections, that the compiler might not see.

Because the change is pure renaming, the main check is that the project builds without new errors or warnings. If there is a test around the sync, it should pin down that an exception raised inside a nested subroutine is logged with the same exception and the same context message as before, including plKey and projKey. It should also check that processing of the remaining plans and projects still continues afterwards.